The test that checks two inventory loaders running at once sits among the balance-sheet tests in this class. That is the wrong home for it. It also builds its own database connection by reading the registry key by hand, which repeats setup that a test class exercising screens and loaders probably already does. The test should live with the other screen and loader tests and share their connection setup. It should keep asserting exactly what it asserts now, so the concurrency check stays in place while the suite stays organised.

Today AnInventoryLoaderLeavesAnotherLoadersReadingWhole opens HKCU\Software\Agape\MYSQL\Connection itself. It fills FrmMain.psServer, psPort, psFile, psUserID, psPassword (through DecryptString) and piDatabase, then builds pDbfactory and ConnectionDb1. Only after that does it run the real check: it opens ConnectionDb1 and reads the first row of a two-row select. Mid-read it calls GeneralPurpose.GetInventorySIx, then asserts that the reader is not closed and that a second row can still be read. Nothing else in this class seems to need that setup. It sits next to balance helpers like AddBalance, so the test is out of place here.

I'm moving it into the test class that already works with screens and popups through its Field helper. That class probably already has a Connect helper that does this registry-driven setup, so the moved test calls it instead of copying the registry code. I'd rather not copy the test and leave the original behind. Two copies would drift apart, and the suite would run the database-bound check twice. Nothing else in this file should depend on the removed test, because it has no shared state beyond the static FrmMain fields it sets. I should still confirm that no other test here relied on it running first to fill those fields.

The body stays the same. It opens the connection in a try/finally, reads with DbDataReader, uses the same failure message about the other load closing the connection, and closes the connection in finally. What the test must still pin down is that GetInventorySIx does not close or reuse the connection out from under a reader that is already open. It must also still need a reachable database configured in the registry, now through Connect().